The current-account balance list stops at a fixed end date of 24/05/2025. Anything posted after that day, such as newer invoices or receipts, is left out of the shown balance. The period should always run up to today, so the balances stay correct as time passes.

Right now selectSaldoCuentaCorriente calls sp_Cuenta_Corriente_Saldo_Periodo_Sel with @Desde set to "01/01/2009" and @Hasta set to the literal "24/05/2025". The caller cannot change the period, so the hardcoded end date quietly drops every movement after it. The start date and the fixed role and full access are meant to stay as they are. Only the end of the period should track the current day. I'll build @Hasta from DateTime.Today instead of the literal.

The procedure reads these dates as dd/MM/yyyy text in day-first order. So I must format today with exactly that pattern and with the invariant culture. That way the machine's regional settings cannot change the separators or the digits. DateTime.Today drops the time part, so the value matches the old literal's form. Sending a real DateTime would change what the procedure receives, so I'll keep the text. The method comment also needs updating to say the period ends today. The UI test that expected 1210, the 2024 invoice only, should now expect 605: both invoices less the receipt. That pins down that movements after the old cutoff are counted.